Opening the alliance join search screen fills the search box with the word "Test" and runs a search for it, so players see results they never asked for. The box should instead show the keyword the screen currently holds (empty the first time), with no stray search.

In OnEnable I clear old results, then attach OnTextEdited to m_inputField.onValueChanged, then assign "Test" to the field. Because the listener is already attached, that assignment goes through OnTextEdited and starts a search for a debug string. The comment says this on purpose: setting the text fires a search. I could remove the assignment, but then whatever text was in the field when the screen was disabled would stay there. Restoring m_searchKeyword keeps the field and the screen's state in step. That field starts as string.Empty, and OnTextEdited probably updates it. I'm also changing the comment so it says that each later edit triggers a search.

One edge case needs a look. Unity's InputField probably raises onValueChanged only when the text actually changes. If the field's text and m_searchKeyword differ on enable, the assignment still sends one search through the listener. That may undo the results just cleared, so I want to confirm that keeping them in step is right. A test should check that a fresh enable leaves the field empty and sends no search. It should also check that disabling and re-enabling after a search shows the stored keyword again.